Several game behaviours have no test guarding them, so they could break unnoticed. Nothing checks that a later difficulty pick replaces an earlier one, or that a lower score after a restart leaves the stored best alone. Nothing covers invincibility ending, a scroll's pass-through stopping at the flight tile, the tutorial button masks swapping, play resuming after a pause, a second death paying out coins only once, or the first floor's position after a restart. I want the existing scenario tests tightened so each of these outcomes is pinned down.

The run tests drive the game through HostRun scripts and compare the printed values. Each scenario today checks only the first half of what it exercises. The difficulty test switches nanDuTogoole[1] on and expects 7, 5, 2.25 and 18. The best-score tests for daokuang and time mode check a single run and its saved score. The tutorial test shows that a wrong key while invincible still moves on. The flight test walks ten Z and three X and expects move_num 14. None of them covers what comes next, such as the state reverting or being kept, so a regression there would pass.

For difficulty, I switch nanDuTogoole[0] back on after [1] and expect the base numbers: kouXueNum 3, scoreMultiple 1 and jiaXueNum 1.2. Stamina should still come out at 18. That shows the last toggle decides, and that no value is left over from the harder setting. For both best-score modes, I add a restart with _OnRestartButtonDown, one Z, a death and a skipped revive. The lower score, 2 in daokuang and 1 in time mode, has to print next to an unchanged stored best of 6 and 11.

In the tutorial scenario, I wait out the 4 s of invincibility. I also set num_lifetime to 30 and empty slider_skilltime_left, because otherwise the time pickup or bairen's shield could probably still protect the player. The wrong key should then be a miss: iswudi and wudishow both false, move_num still 9 and missNum 1. The extra move_num reading shifts the later comparison from after[1] to after[2].

The flight test is the delicate one. Reaching the flight tile by plain keys hides whether a scroll's pass-through stops there. So I put a juanzhou enemy on tile 7 and close its first-time menu. With a pass-through of 10, it reaches the thirteenth tile, the flight tile, and ends there. After the landing I place a second scroll, press X and wait 4, so that one passes all its tiles and move_num reaches 24. The checks on isfly, cruentlevel, level_num, jiesuo_num, the task counter and bestlevel stay as they are.

Smaller gaps fill in the same way. In the tutorial, I check JumpButMaks is hidden at the start while AttackButMask shows, and that the two swap after ten Z. The pause test becomes PauseStopsTimeAndPlayGoesOn: after play, timeScale should be 1 and one more Z should bring move_num to 2. In the revive test, I set the score to 20 before the second death and wait 2. Coin should then be 4, a fifth of the score, and userleijiScore 20, so the settlement runs once, after the revive pop-up. The restart test reads floorlist[0].transform.position and expects (0.00, 0.00, 2.00), so a reused floor comes back to its start.

Each new assertion uses Assert.Contains on a sequence of adjacent printed lines. That keeps the values tied to the step that produced them, not to some earlier print of the same name. Where the same name prints more than once, I index into Values with care. The "no exception" checks stay in place. Before writing any of this I still need to confirm in the game code that each expected number is meant, especially the 24 moves and the 4 coins. The tests should describe the game, not whatever it happens to do now.